The type master dialog enables its Überschreiben and Speichern unter buttons by checking the catalog mode's editing value under its old name, Aendern. That value is now called Bearbeiten, matching the shared mode used by the generator catalog masks. The dialog should compile again and keep the same rule: both buttons are usable only when an existing record is being edited.

In TypStammDialog, the Überschreiben and Speichern unter buttons are disabled whenever Modus != KatalogModus.Aendern. The explanatory comment above them also speaks of Aendern. The KatalogModus enum used by the catalog masks now has the members Neu and Bearbeiten. Its doc comment says Neu allows only Speichern, while Bearbeiten allows Überschreiben and Speichern unter. Aendern no longer exists, so both disabled expressions and the comment need to say Bearbeiten. Nothing else in the rule changes: the enable logic still depends on Modus alone, and the Speichern unter click still only sets _namensfrage.

I am not adding a new condition such as Modus == KatalogModus.Neu. With two members it would mean the same thing, but "not Bearbeiten" reads directly as the documented rule. It also keeps both buttons disabled if another mode is ever added. Other places in this dialog, and in other dialogs that may use Aendern, still need a look. A test should render the dialog in each mode. In Neu, both buttons should be disabled. In Bearbeiten, both should be enabled. Clicking Speichern unter should only open the name prompt.